Three of our test classes, DeleteParametersTests, AddSharedParametersTests and ReplaceSharedParametersTests, each keep their own private helpers for reading a grid column and for finding a row by its name. The copies have drifted. One finds a row by exact name. Another accepts any row whose text merely ends with the name, so a name can match the wrong row when another name ends the same way. I want one shared way for every test to read a grid's column, optionally only the visible rows, and to find a row by name. It should match the whole name, or a file's name at the end of its path, and nothing looser.

Today DeleteParametersTests has a private Row that picks the first row whose column 1 text ends with the given name, and a private Names that returns the column 1 texts, with an option to keep only visible rows. AddSharedParametersTests has its own Column taking any column index, without the visibility filter. ReplaceSharedParametersTests has a Row that needs an exact match on column 1. These are the same three ideas written three times. The Delete version of Row is loose in a way that can bite: a search for "Lamp Count" would also accept a longer name that happens to end in "Lamp Count", and First would return whichever such row comes first.

The obvious home is the User test driver, which already holds Click, Field and Tick, so the grid reads sit next to the grid actions. I'll add a Column(grid, column, visibleOnly = false) there. It covers both Names, always called with column 1, and the Add tests' Column, called with columns 1 and 3. I'll also add a Row(grid, name) that accepts an exact match on column 1 or a text ending in "/" plus the name. That keeps the exact behaviour the Replace tests rely on and still finds a family row such as "WallLight.rfa" when the grid shows a path. A name can then only match at a separator, never partway through a word. I considered just promoting the Delete version of Row as it is, but that would carry its looseness into the Replace tests. Promoting the exact-match version would break the Delete tests' lookup of a family file.

One thing I still need to check is what the family grid actually puts in column 1. If it holds paths with backslashes rather than forward slashes, the "/" suffix rule will not find "WallLight.rfa" and First will throw. The shared-parameter names "Lamp Type" and "Lamp Count" are probably bare names, so the exact branch covers them. Row still fails loudly when nothing matches, which suits a test.

Once User has these helpers, the private copies in all three test classes go. Each call site switches to User.Column(grid, 1) or User.Column(grid, 3), User.Column(grid, 1, true) for the visible-only reads in the filter test, or User.Row. No test changes its assertions. The existing tests are the check: the delete, remove-family, filter and match/unmatch scenarios should all still find their rows and report the same lists. The filter test in particular should still show that visibleOnly limits the result to the rows the filter leaves visible.